The caregiver selection and log filter screens hand a result back to whoever opened them. Today, when their view is only recreated (for example on an Android configuration change), that pending result is settled anyway. The caregiver selection completes with 0, meaning "no contact person chosen", and the log filter is cancelled. The caller then moves on before the user has decided. The pending result should survive a recreation and be settled only when the view really finishes.

Both view models override ViewDestroy(bool viewFinishing = true). Each ignores the flag and resolves CloseCompletionSource whenever it has not yet completed: CaregiverSelectionViewModel sets the result to 0, and LogFilterViewModel sets it to cancelled. Each then calls base.ViewDestroy() with no argument, which drops the real flag and passes the default true on to the base class. The fallback exists so an awaiting caller does not hang when the view goes away without Close. But a destroy with viewFinishing false only means the view is being rebuilt, and the view model lives on. Settling the result there is premature. The fix is to make the existing guard also require viewFinishing, and to forward the flag to the base. Two other view models also override ViewDestroy and call base.ViewDestroy() without arguments. One cancels a deferred search and one deregisters from sync. Their bodies stay as they are, but both should pass viewFinishing through so the base sees the real value.

A test should construct both view models through the IoC container and give each a fresh TaskCompletionSource. It then calls ViewDestroy(false) and asserts that neither task has completed. After that it calls ViewDestroy() and asserts that the caregiver result is 0 and the filter task is cancelled.